A document longer than 255 pages should print in full. The printer limits how many pages one CAPT job can carry, so a long document should be split across several printer jobs. The test rig also needs a quick way to drive such a document without rendering hundreds of real pages.

Right now `ServiceRig.Start()` builds a `PrintService` with a fresh `AppConfig`, the rig's book, jobs, notices, ports and folders, and fast session timings. Every page then probably goes through the real pdfium render path. For a test that submits a 300-page PDF, that means rendering 300 pages only to check how the service splits them into CAPT jobs. That is slow and has nothing to do with the splitting.

I'll give `Start` an optional `Func<PdfiumDocument, int, RenderedPage>` that defaults to null. It feeds a render override on the service, set in the same object initializer as the session options. Existing callers keep working unchanged, and a null value should leave the real renderer in place. This needs the `Np2900.Core.Job` and `Np2900.Core.Render` namespaces. I still need to confirm that `PrintService` exposes this override and that it honours null. The new test returns one prebuilt blank encoded page. It should pin down that a 300-page document ends Printed with 300 pages printed, that the printer outputs 300 pages, and that exactly two CAPT jobs close.